The UI test helpers are scattered and duplicated across test files. Opening a bank by double-clicking its repository tree node is written out separately in more than one test class. Reading a private field of some other form, control or report is re-implemented with ad-hoc reflection in several places. The driver's stored-repository reader can only read the main repository file, not another file the program wrote. Reading a message box's text also fails on any form that is not Mono's message box. I want these available from the shared UI driver so tests stay short and consistent.

Today the UiDriver exposes `Field<T>(name)`, which only reads fields of `MainForm` through `typeof(MainForm)`. `Stored()` always opens `_repository`. `Message` pulls `msgbox_text` straight off the form, which throws a null reference if the form has no such field. Meanwhile the view tests carry their own static `Open(ui, tree, name)`. That helper finds the node by text prefix, invokes `OnRepositoryTreeForm_AfterNodeDoubleClick` through reflection with a left double-click, and pumps. Another test file repeats the same invocation inline. A third file has its own `Item<T>` reflection reader for arbitrary forms, and one test reads `editTempButton` through `typeof(ResistanceView)` by hand.

I'll move the double-click into an instance method on the driver, `ShowBank(tree, name)`, using `First` with `StartsWith` as the view tests do. One inline caller uses `Single` and pumps until `resistanceView1.SelectedDate` is set. After switching, it pumps only once with `() => true`. I need to check that this still leaves the date loaded before its assertions run. Next, I'll add a static `Field<T>(owner, name)` that resolves the field on `owner.GetType()`, and make the instance overload delegate to it with `Form`. Then the per-file readers can go.

`Stored` gets an optional path that defaults to `_repository`, so existing callers keep their behaviour while tests can inspect other files the program wrote. It keeps clearing the synchronization context around the open. I'll pull the message-box text lookup into `MessageText`, which returns null when the field is missing, so it can be used when scanning arbitrary forms; `Message` keeps its behaviour via it. Tests should still pass unchanged through the new helpers: the bank view switch, the temperature edit, and the group creation. Any caller that now reads a non-`MainForm` field via the static overload should resolve the right field.